The end-to-end configurator tests against a running engine leave two paths untested. Nothing checks that the monitor panel finds a variable by its full name and follows the provider's value. Nothing checks that the remote engine log and system log dialogs download anything. The existing attach test also feeds the controller a hand-written JSON tag and passes string tags unquoted, which is not how the object editor and engine exchange tag values. The tests should use the real serialized forms and cover monitoring and both log downloads. On a Linux engine, the unsupported Windows event logs should fail cleanly.

Today the attach test sets `controllerData.Tag` to a literal `{"site":"line 1","axis":3}` and calls `SetTagAsync("owner", ORiN3ValueType.String, "cell 2", …)`. It then expects the bare text back for both "owner" and "site". That is not the form the object editor writes. The editor serializes a dictionary through `IObjectValueSerializer`, and a string tag travels as a JSON string. So the test passes with values the real UI would never produce, and it hides whether quoting survives the round trip. I build the tag with `serializer.FromObject` over a dictionary. I assert that its type is `ObjectDictionary` and store its `Value`. I send the owner tag as `"\"cell 2\""` and expect quoted text back for both keys, with the owner tag's `ValueType` as `String`. Because the serializer is now needed before the attach, I resolve it and the deserializer once at the top and drop the later lookups. I also stop asserting `controller.Opened`. The test is about attaching, and the later calls only rely on `Attached`.

The logging client types the new test needs are `GalvolixLoggingClientException` and `ReasonCodes`. They live under `Message.Client.Galvolix.Logging` and `Message.Galvolix.Logging`, so I import those in place of the `.V1` namespace.

For monitoring, I follow what the panel does. I create a monitoring group with a target named "Engine1.Root1.Controller1.Variable1" and register it in the monitoring vault. The monitoring item resolves that name through the word database. That lookup's SQL (`SelectIdAndAttributeByName`) does not run in this setting, so I take the id the lookup would give instead. I build it from the project with `CreateVariableId` over the variable's guid, then get the container by that id, as each sampling tick does. I pin that writes show up on the next read: "1.5", then "-2.25". I also check that the root's own `RegisterVariablesAsync`/`GetValuesAsync` gives -2.25 as a double, then unregister.

The edge case is a detached variable. After `DetachAsync` on the root data, the container must report not attached, and `GetValueAsync` must throw `InvalidOperationException`. That is what lets the item show "not working". I reattach through `LastAttachedUri` so the `finally` block can still delete the root normally.

For logs, the remote engine getter's `GetLogFilesAsync` streams chunks, which I concatenate and open as a zip. Entry paths may use backslashes, so I normalize them before checking for the "ORiN3.RemoteEngine.Core/logs/" prefix. The system log service comes from `ILoggingServiceFactory`. On this Linux engine, `DownloadLinuxJournalAsync` must produce a zip in the user folder containing "journal.log". I call `Refresh` on the file info before checking `Exists`. Windows event log name enumeration and download must both throw `GalvolixLoggingClientException` with `LogNotSupportedOS`. The download must leave no file behind, so a half-written zip cannot be mistaken for a result.

These tests reach services the harness does not yet provide. `ConfiguratorEngineServices` probably needs the app option and app state services. Since the WPF docking services cannot load on net10.0, it also needs a `DockControlStateCreator` double alongside the existing layout doubles. I need to check which dialogs actually pull those in when their services are resolved.